A private helper in USBExternalNode is named `Restore`, but all it does is rebuild the node's menu from the licences that are available. The name misleads anyone reading the constructor or the class. It should say what the helper does, in line with the naming cleanup on the USB activation page.

Today the constructor calls `Restore()`. That method clears `MenuItems` and refills it from `LicenseMenuBuilder.BuildAvailableMenuItems`, using the licence infos from `_licenseService` with the node itself as the handler. Nothing is restored to an earlier state; the menu is simply rebuilt. The comment at the call site already describes filling the menu, so the method name is the only misleading part. I'll rename it to `UpdateMenuItems`, which names both the collection it touches and what it does to it. The alternative of just adding a comment would leave the name wrong everywhere it is used. The page's view model is getting a similar cleanup at the same time (`OnActiveAsync`→`OnActivateAsync`, `CanActive`→`CanActivate`).

The method is private, so this is purely a rename with no change in behaviour. The constructor still seeds the error entry afterwards, and the ordering stays the same. I should probably search the class for any other callers of `Restore` and update them all. No new test is needed. Any existing test that checks a fresh node's `MenuItems` and its initial HasError state should still pass unchanged.